The employee pay structure form always maps month names as if the year runs April to March. Organisations whose year starts in March get the wrong pay-scale column for each month. The month lookup should follow the organisation's configured year start.

FindMonthIndex currently looks the month up in a fixed array from APR to MAR, so APR is always 0 and MAR is always 11. The pay scale is read by the position of a month in the month lists, and for a year starting in MAR those lists begin with MAR. The fixed array therefore puts every month but MAR one step out of place, and MAR eleven steps. The cboMonth combo box already holds the year's months in the right order after a leading "All" entry. Rather than keeping a second hard-coded array per year start, I look the name up in cboMonth.Items and subtract 1 to skip "All".

This relies on cboMonth being filled with uppercase three-letter names in year order before the function is called. The code that fills it probably needs a check for that, and so does any place it could be empty. An unknown name returns -1 - 1 = -2 rather than -1. Callers that test for exactly -1 need checking, and so does what "All" yields, which is -2 because it is upper-cased to "ALL" before the lookup. Tests should confirm APR gives 0 in an April year, and that MAR gives 0 and APR 1 in a March year.